Sending the ELStAM Anmeldung (Dienst 3) breaks for a brand-new client that has not settled any payroll month yet, with month, year and first-registration date still empty. Such a client should be able to register its employees straight away. The request should go out without any error dialog, be stored as a DUeAnmelden entry, and carry the main-employer flag when the employee has tax class 1. Today the very first registration for a fresh client cannot be sent.

For a new client, LoFirmenAllgemein holds MonatAbgerechnet = 0 and AbrechnungsJahr = 0. The registration path probably derives a reference date from those with ModEOM. ModEOM builds a DateTime from month and year with no check, so month 0 or year 0 throws before anything is sent. I could guard every caller, but the helper is the one place that knows what makes a valid date. So I am making ModEOM return "" whenever the month is outside 1..12 or the year outside 1..9999, and noting that in its summary. That covers 0, 13 and out-of-range years alike. Callers that consume the result still need a look, to make sure an empty date means "no settled month yet" and does not slip into a comparison as a real date.

The test pins down exactly this scenario for MandNr 101. Month, year and ElstamErstAnmeldung are all cleared, and one employee enters in December 2026 with Steuerklasse 100, which LoPersVerarbDaten stores as the class times 100. Elstam must return true and the dialog helper must record no titles. LoPersElstam must then hold a DUeAnmelden row whose incoming ticket contains istHauptarbeitgeber="true". I am also adjusting the Datenabholung test, since a quittung now closes its own request through AktualisiereAnfrageNachIDinElstam.